When an automatic task has an ExecuteTime that splits into three colon-separated parts but is not a real time of day, for example "08:61:00", loading the tasks fails instead of treating that one entry as invalid. One malformed entry should not break task loading, and a test should cover it.

Today the task loader replaces the full-width colon in ExecuteTime with a normal one and splits the result on ':'. If it gets exactly three parts, it calls TimeSpan.Parse directly. Only the part count is checked, so "08:61:00" passes that check. Parse then throws, probably aborting the whole loading loop and not just that one task. Two-part values such as "08:30" already go to the else branch. I want an impossible three-part value to take the same fallback path.

The simplest fix is to put TimeSpan.TryParse into the existing condition, so x.timeSpan is only assigned on success. Wrapping the loop in try/catch would work too, but it is heavier and hides other errors. In the test data I add a "badtime" entry with "08:61:00" next to the existing "short" and "baddate" cases. The test should show that loading still completes and that the valid "daily" and "dated" tasks are still scheduled. What the else branch does with the bad entry still needs checking, so the assertion matches it.